Datum target outlines with a dashed line type end their dashes as if they were room boundaries. That looks wrong on datum targets in drawings. The dash pattern at the chain ends should be chosen to suit the datum target's own rendering polyline, not forced to the room convention.

When the datum target has a rendering polyline, the code resolves a line style for the detail's line type. It then builds lineStyleRenderItem through LineStyleHelper.GetLineChainsByLineType on the master datum target's plane normal, passing DashedLineEndType.Room. That end type looks like a leftover from room-boundary drawing. Datum target outlines are not rooms, so how the dashes end should follow the polyline itself. Auto looks like the general-purpose choice, so I pass DashedLineEndType.Auto and leave every other argument alone.

The path without a rendering polyline stays unchanged: lineStyleRenderItem remains null and DrawDatumTarget still gets null. I still need to check whether other callers pass Room where they mean a generic outline. A test should render a dashed datum target and pin down that its chain ends match what Auto produces for the same polyline. It should also confirm the null case still reaches DrawDatumTarget unchanged.